The notification pass for accounting activities stops processing entirely as soon as it reads an activity that has no per-user responsible and no global follow-up responsible set, so every later activity in the same pass gets no notification. It also goes on to build notification text for activities whose user cannot be found. Each activity should be judged on its own, and unusable rows should be skipped without affecting the others.

In the reader loop, idUserRespoNotif comes from column 11. When it is non-positive and parametre.IdUsager_responsableSuivis is not positive either, the code uses return. That exits the whole method, not just the current row, so any activities read after it silently get no notification in this pass. The right behaviour is continue, which skips only that row. I keep the condition itself as it is. Only the exit changes. I update the comment so it states that later activities are still handled.

The active-user check has a gap. usage != null && !usage.Actif skips inactive users but lets a null user through, and the comment text built later reads usage.Prenom and usage.Nom. I change it to usage == null || !usage.Actif so that missing users are skipped as well. The same check appears in a second loop further down, and I apply the same fix there. Tests should cover three cases. A row with no responsible followed by a valid row should still notify for the valid row. A missing user should be skipped without an error. An inactive user should still be skipped.